The agent's cached tool list is read and changed from several threads at the same time. The background reload adds and removes tools while packet handlers look up tools by ID, a preference-change handler scans for tools showing the "new" label, and UI code enumerates the public tools list. This can fail intermittently with "collection was modified" errors or return wrong lookups. All access to the tool list should be serialized, and callers iterating the public list should get a stable snapshot. The reload, "new" label and packet behaviour should otherwise stay the same.

The static `_tools` list is a plain `List<ToolInfo>` with no guarding. The reload routine builds `toCheck` from it with `ConvertAll`. It looks up each discovered tool with `FirstOrDefault` and appends unknown ones. It then removes tools whose executables are gone. Meanwhile `processImageData` and `processStateCommand` run `FirstOrDefault` on it when packets arrive. The preference-changed handler filters it with `Where(x=>x.showNewLabel)`. The `Tools` property hands out the live list itself, so any outside enumeration runs against the same object the reload is mutating. Nothing stops an enumeration and an `Add` or `Remove` from overlapping, which probably explains the sporadic exceptions.

I'll use a `lock` on `_tools` itself, since it is readonly in practice and private, around every read and every mutation. A concurrent collection would also work, but the code relies on `List` operations like `ConvertAll` and `Remove`. Switching types would ripple further than needed. Locking keeps the current data shape intact.

For the `Tools` property, returning the live list under a lock is useless, because the caller enumerates after the lock is released. So the property returns `_tools.ToList()` taken inside the lock, a snapshot. The two packet handlers can then just use `Tools.FirstOrDefault`, which is simple and correct, though it copies the list per packet. The list is probably small, so that is acceptable. The preference handler already copies into `cur_tools`, so I only wrap that copy in the lock. The loop that updates each tool's label then runs outside it, which avoids holding the lock while touching other state.

In the reload, the lookup and the add must sit in one critical section. Otherwise two passes, or a lookup racing an add, could insert the same tool ID twice. For removal I likewise find and remove inside one lock. The follow-up work stays outside the lock, meaning `removeCachedImage` and the dispatcher call to `MainView.updateToolInfo`, both guarded by the same null check. Anything that marshals to the dispatcher must not run while holding `_tools`. If the UI thread blocks on that lock in a synchronous invoke, that could deadlock. Keeping the locks short and free of calls outward matters for that reason. `toCheck` is a local copy, so it needs no guarding after it is built.

Edge cases include a tool removed between a packet's lookup and its use. The handler then operates on a detached `ToolInfo`, which is harmless since it only pushes an icon or state to the UI for an object no longer listed. `HasTools` still reads `_tools.Count` without the lock. That is a single read and tolerable, though I'll check whether anything depends on it being exact. Other code in this file that touches `_tools` directly, such as the initial load from cache, still needs a look to confirm it either runs before other threads start or also takes the lock.

A test should run the reload repeatedly while other threads spam image and state lookups and enumerate `Tools`. It should assert that no exception escapes and that each tool ID appears exactly once afterwards. It should also confirm that mutating a returned `Tools` snapshot has no effect on the internal list.